When a PDF or image document opens from the document list, its form is shown before it is attached to the main window's document manager. The document should open directly as a docked tab, with no stray or flickering separate window, the same way other documents open.

In the open-document routine, the ".pdf" branch creates the PDF form, sets Text, WindowState to Maximized and TopLevel to False, and calls docPdf.Show() before it passes the form to mainForm.documentManager.View.AddDocument. The image branch (".jpg", ".png", ".tif" and the rest) does the same with frmImageEdit. Showing the form first lets it create its handle and draw as a free window, or parented somewhere else, before the document manager takes it over. That probably causes the flicker or the wrong initial layout, and any maximized sizing is worked out against the wrong parent.

The fix is to call AddDocument first, storing the result in DocMaPar as before, and only then call Show on each form. I'm leaving Show in place rather than removing it, because the form may still need it to become visible inside the tab. The image branch never sets TopLevel to False, so I should check that AddDocument accepts it as a top-level form. A test should open one PDF and one image and confirm each appears only as a tab, that DocMaPar is set, and that an unsupported extension still gives "File type not supported."